On the passenger tab of the contract form, the passenger grid's columns are wider in total than the grid itself. A horizontal scrollbar appears and the Excluir and Editar buttons at the right end are pushed out of sight, so staff have to scroll sideways to edit or remove a passenger. All visible columns should fit inside the grid at once. They should still fit when the vertical scrollbar shows up on a long passenger list. Every column should stay readable, and the edit and delete icons should stay clickable.

The passenger grid's columns get fixed widths in the form setup. Nome is 150, Doc. 50, Número. 80, Exped. 50, Nascto. 75, Celular. 80 and Obs. 80. Carro, Poltr., Excluir and Editar are 40 each, and Reserv. is 45. Those twelve columns add up to 770 pixels. That is evidently more than the grid's client area, which is why the grid scrolls sideways and the two image columns at the end, with the edit and delete actions, fall off screen. Nothing is wrong with the data. The layout numbers simply overshoot.

I could set the grid to fill mode or make the grid wider. But fill mode redistributes widths by weight and tends to squeeze the small image columns unpredictably. Widening the grid means reworking the rest of the tab. Trimming the fixed widths keeps the explicit, predictable layout the form already uses. The new total is 615. Most of the cut comes from Nome, from 150 to 100, and Obs., from 80 to 40, since both are free text that can be read in full elsewhere. The other columns each lose only a few pixels, down to 35 for the narrow flag, seat and action columns. Other visible columns may be set outside this block, so the overall total still needs a look.

I have to budget for the vertical scrollbar too. Once a trip has more passengers than the visible rows, the grid shows a vertical scrollbar. That takes width from the client area and can bring the horizontal bar back, so the sum has to fit in the client width minus the scrollbar width. The short headers such as "Reserv." and "Poltr." may get clipped at 35 pixels. The image columns at 35 should probably still show their icons, but I will check that by eye.

A test should open the contract form, switch to the passengers tab and take dataGridView1. It should then check that the summed width of the visible columns is between zero and ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. That pins down the fit as a rule, not as particular numbers, so any later column change that overflows the grid will fail the test.